The test map scene has only one character, the Altar, so nothing covers a character whose quest the player has already taken and whose reward is traded instead. I want a second character in that state on the map, and the Collections tests should expect it to show up as an active card next to the Altar.

The map scene now gets a second AltarBuilding called "Trader". Its profile building state is set to 3, meaning its quest is taken, and a QuestTrade button on the quest popup opens its trading popup. That changes what the Collections screen lists. Today the tests assume Altar is the only character: one test uses Single() on the Characters cards and checks the name "Altar" and its active mark, and the reload test uses Assert.Single on Characters. Both would now fail.

I'm dropping the Single() call. I'd rather compare the ordered names to exactly "Altar" then "Trader", so the order and the count are both pinned down. I'll also check that the second card's activeMark is on, which shows the taken quest makes the card active. In the reopen test, the Characters count becomes 2. Buildings and Obstacles stay single, since only a character is added. The ordering is probably set by how the collection is built, and that still needs a look.